When a champion dies, the champion keeps its claim on its bed and room, and it stays in the champion manager's list. The bed stays unavailable for other champions, and systems that walk the champion list still see a dead champion. Separately, the healing loops can throw when the champion's info bar is missing. A dead champion should free its bed and room and leave the active roster. Healing should not crash.

Right now `DeathSequence` only sets `cp.state` to `ChampionProfile.State.Dead`, zeroes the nav speed and goes on with the death animation. It never gives back `roomBed`, and it never takes the champion out of `Global.championManager.championList`. So the bed the champion claimed probably stays counted as occupied, and anything that loops over the list can act on a dead unit. I want to free the bed through `Global.deskDirector.AddFurnitureRoomInt(roomBed, false)`, since that is the desk director call the code offers for changing the room furniture count. I also clear `roomBed` and `champRoom` so nothing points at the freed room, and I remove `this` from the list, guarding with `Contains`. This runs right after the state change, before the first yield, so nothing can act on the champion in the short gap before the animation.

In the three resting and healing loops, `ai.ib.SetFill(hp, hpMax)` is called on every tick with no null check. If the info bar has been destroyed or was never made, the coroutine throws and healing stops. Checking `ai.ib` for null lets `hp` keep going up while the bar update is skipped. Tests should check three things: after death the bed is available again, the champion is gone from `championList`, and healing with a null `ai.ib` still brings `hp` up to `hpMax`.